The test helper that builds minigame levels in code is called `MinigameScene`. That name reads as if it loads or wraps a real scene. In fact it stages objects, prefabs, AI systems and waypoints directly for a test, and then answers questions such as whether the level passed or the lose dialogue started. The misleading name makes the minigame tests harder to follow and invites confusion with real scenes.

Test authors should call this helper `MinigameStage` from now on, across every minigame test. Tests must build the same levels and assert exactly what they assert today.

The Sokoban tests build their level entirely through static calls on `MinigameScene`. `Build("_SokoBan", 0f, 0f, 1000f)` sets things up, `Obj` creates floor cells, cubes, teleport slots, placements and the `Game` object, `Prefab` makes the effects, player and arrows, and `Child` attaches the cube glow. The assertions afterwards go through `MinigameScene.Passed(12)` and `MinigameScene.LoseDialogueStarted()`. The Frog, Card and Mail tests lean on the same helper in the same way, and the Frog tests also use `AiSystem` and `Point`. So one class is the shared vocabulary for assembling minigame levels in tests.

The trouble is the name. "Scene" suggests something loaded or owned by the engine. What this helper really does is put hand-made objects on a stage inside a test and then inspect the result. The first argument to `Build` is a scene-like name such as "_SokoBan" or "_Frog", which probably makes the confusion worse: readers may take the helper to be the scene itself. "Stage" describes the job better, and it is a word nothing else in the test code seems to use for an engine concept. Whether some other type already competes for "Scene" still needs a look, but the rename is worth doing on clarity alone.

I am choosing a plain rename everywhere. I considered two alternatives. One is a `using` alias in each test file. The other is a thin `MinigameScene` class that forwards to the new one. Both leave two names for the same thing, and new tests would drift between them. With a plain rename the compiler finds every caller for me, which suits a test-only helper with no outside consumers. The method names, `Build`, `Obj`, `Prefab`, `Child`, `AiSystem`, `Point`, `Passed` and `LoseDialogueStarted`, stay as they are. So do their parameter lists and every string argument. Only the class identifier changes.

The edge cases are mostly about not touching meaning by accident. Strings like "_SokoBan", "teleport", "placement" and "arrow_blocked" are object and asset names, not references to the class, so they must stay exactly as they are. The Sokoban tests also wait on timing, `Time.timeSinceLevelLoad > 4.1f` within 5 seconds while the pieces fly in, and that has nothing to do with the helper's name. I also need to check comments and doc strings that mention the old name, so they don't keep pointing at a class that no longer exists.

Beyond this file, the helper's own definition has to be renamed. The Frog, Card and Mail test files need their calls updated too, including Frog's `AiSystem` and `Point` usages and the small local wrappers in Card (`WithRenderers`) and Mail (`Flat`). Other minigame tests probably call it as well, so I will search the whole test project for any leftover `MinigameScene` before building.

No new test is needed, because behaviour should not change at all. What has to hold is that the existing suites compile and pass with their current assertions. In Sokoban that means a cube teleports to (700, 10, 300), `Passed(12)` is true, and no "Exception" lines appear in `PlayerLoop.log`. The lose case must still match `LoseDialogueStarted()` against the expected flag. A final search that finds no remaining use of the old name is the real check that the rename is complete.